The store page code that loads the product listing and each product's image stores awaited results in variables named `task` and `task1`, though they hold finished values, not tasks. This misleads readers. The loading code should read plainly, with behaviour unchanged.

Right now `model` is declared on one line, then `var task = await ob.GetProductListing()` is assigned into it. Inside the product loop, `var task1 = await ob.GetProductImage(...)` is copied into `imageString`. After the await, `task` and `task1` are a `ProductListingModel` and a string. The names suggest someone could still await or inspect a Task, and the extra hop adds nothing. I'll assign the awaited call directly: `ProductListingModel model = await ob.GetProductListing();` and `imageString = await ob.GetProductImage(data.ProductID.ToString());`.

Nothing else reads `task` or `task1`, so nothing downstream needs changing. The null check on `model` and the `imageString != null && imageString != "null"` check stay as they are. The comment about images loading one at a time points to a separate issue, and this edit does not touch it. Since behaviour should not change, a test only needs to confirm that the listing and images render the same as before, including products with no image.